Several test classes each carry their own private copy of the helper that reads target memory into the memory grid the way the Refresh button does. The same goes for small dialog helpers: running an action on a form's thread, pressing a dialog button, fetching a private field, and checking whether a message box was said. The copies have drifted. One skips empty grid cells and the others do not, and one settles the progress bar before reading. I want one shared set of helpers that every test uses, so a fix in one place applies everywhere.

Today this class has its own private ReadGrid. It first calls Settle, which waits out any open progress bar and clears the log. It then sets the data width to index 0, fills in the address and size, invokes buttonMemoryRefresh_Click and waits for Memory_Read_Finished_Info. Finally it flattens the grid's DataTable columns 1 to 16 into bytes. Near-identical copies live in other test classes, and only one of them filters out empty cells. The copies without the filter call Convert.ToByte on an empty string whenever the size is not a multiple of 16, which probably throws. That is easy to hit in a check such as the erase-option one, which reads 0x2000 plus the length of b. The dialog helpers On, Press, Get and Said are duplicated in the same way.

I'm moving all of these into the shared Ui helper class, next to Call, Invoke and WaitForLog. The shared ReadGrid takes the version that skips empty cells and clears the log itself. This class still needs the Settle step before reading, because a progress dialog can otherwise still be up when the next job starts. So I keep a thin private wrapper here that calls Settle and then delegates to Ui.ReadGrid. The alternative is to put Settle into the shared helper, but Settle depends on this class's handling of frm_Progress and other callers don't need it. Clearing the log twice is harmless.

The other classes switch to Ui.ReadGrid, Ui.On, Ui.Press and Ui.Get, and a using that was only there for DataTable and DataRow goes away. The erase-option test should keep asserting that the first file reads back, that the gap up to 0x2000 reads as 0xFF, and that the second file follows. It is also worth pinning a grid read whose size is not a multiple of 16 to confirm the trailing row parses cleanly.